When descending into a form XObject, any exception thrown partway through leaves the descender in a bad state. The form's object number stays reserved, so later `Do` references to the same object are wrongly refused as if they were still in progress. If parsing the content or reading the matrix or bounding box fails, a frame may also be left on the descent stack. Callers that catch the exception and carry on with the page should see the descender exactly as it was before the failed attempt, with no lingering reservation and no orphaned frame.

Today the method reserves the object number (the Add that the existing comment mentions happens before this block) and then works through several steps: resolving the raw reference, checking the subtype, decoding through `TryDecodeForm`, resolving resources, pushing a `DescentState`, and finally building the `FormXObjectDescent`. The explicit refusal paths, a non-stream or wrong subtype and an empty decode, already call `ReleaseObjectNumber`. An exception does not. If `resolver.Resolve`, `ContentStreamParser.Parse`, `DecodeMatrix` or `DecodeBBox` throws, the number stays reserved and every later entry of that object is blocked. There is a second problem. `stack.Push` runs before the descent object is built, so a throw from `Parse` or the decode helpers leaves a frame on the stack that no caller will ever pop.

My fix has two parts. First, I wrap everything after the reservation in a try block. The catch releases the object number and rethrows, so the exception still reaches the caller unchanged. I don't swallow it and return null, because that would hide malformed content from whoever decides how to report it. Second, I build the `FormXObjectDescent` into a local before pushing, so the push is the last thing that can happen before return. If construction throws, nothing has been pushed and the catch only has to release the number. That avoids a pop-on-failure path that would need to know whether the push had already happened.

One detail matters. On the explicit refusal paths, release is called inside the try and then `return null` leaves normally, so the catch doesn't run and the number is never released twice. I'm leaving `cumulativeDecodedBytes` and `formXObjectCount` as they are. They still increase before the parse, so a form that throws after decoding has already used budget. That may be worth revisiting separately, but it isn't what this change is about. I should also check that `ReleaseObjectNumber` itself can't throw. If it could, it would mask the original exception.

A test should use a form whose stream decodes to non-empty bytes that `ContentStreamParser.Parse` rejects, or whose matrix makes `DecodeMatrix` throw. It should assert three things: the exception propagates, the stack depth is unchanged afterwards, and a second attempt on the same object number is not refused because of a leftover reservation. A regression check should confirm that normal descents still push exactly one frame and that the refusal paths still return null.